The networking layer has several names for one operation. NetworkPeer offers Deserialize and ReadInto as thin wrappers around Read, and NetworkBehaviour offers GetPacket as an alias of GetPeer. Callers mix these names. The API should be trimmed to one name per operation, with every caller using it, so message handling reads the same everywhere.

Today NetworkPeer.Deserialize<T> and NetworkPeer.ReadInto<T> both just forward to Read, and NetworkBehaviour.GetPacket returns the same Peer that GetPeer returns. In SongSelectionScreen, OnSetlistStateReceived and OnSongRequestReceived call GetPacket().ReadInto into this.setlistState and this.songRequest. PlayerSelectionScreen and ResultsScreen use the same pattern, and OnlineLobbyMenu calls GetReader().Deserialize. Behaviour is identical across all of these, but the duplicate names make it unclear which one is canonical. I'm removing the aliases instead of marking them obsolete. Every caller gets rewritten anyway, and keeping them would invite the drift to return.

In this file, both handlers switch to GetPeer().Read<T>. Read fills the passed instance via Deserialize, so the existing setlistState and songRequest fields are still populated in place. Nothing else about the handlers changes. Outside this file, the other screens and OnlineLobbyMenu's handlers need the same rewrite, and I should search the project for any remaining GetPacket, ReadInto or Deserialize callers before deleting. GetReader I leave as is, though what it returns probably still needs a look so its Read call resolves. The main check is that everything compiles. A test could confirm that Read fills a preallocated message with the same values the old wrappers produced.